IsInShellDragLoop and the temp-file extraction loop in the FileDragging data object have needless clutter: a temporary int set through an if/else only to be compared with zero, and a redundant Stream cast. Clean them up for readability, with behaviour unchanged.

IsInShellDragLoop reads the InShellDragLoop data with base.GetData, casts it to int, sets a local inLoop to 0 or 1 depending on whether that value is zero, then returns inLoop != 0. The local adds nothing: the method's result is simply whether the stored int is non-zero, so I return that comparison directly. The cast stays as it is, so missing or non-int data still throws, as the comment says, and the U1 return marshalling is untouched. A test should check that a zero value gives false, a non-zero value gives true, and absent data still throws.

In the extraction loop, new BinaryWriter((Stream)output) casts a FileStream to its base class. Overload resolution picks the Stream constructor either way, so I drop the cast. The FileMode.Create stream, the nested using blocks and the reader from GetPartition all stay the same. The other cleanups in related files follow the same idea.